After a player sets a new best score, the game keeps treating every later game in the same session as a new high score, even when the score is lower or only ties the best. The "new high score" state should hold only for the game that actually beat the stored best. Otherwise players get false celebrations and wrong feedback.

In ScoreManager, the end-of-game scoring stores the score as the last score. When `score > highScore` it writes the new best under "key_hs" plus the current game mode and sets `isHighScore`. Nothing ever resets that flag. Once it is true it stays true, probably because it lives on state that outlives a single game. So every later result reads as a new best. I plan to clear the flag in `Manager.Start`, where a new run begins. I could set it to false in an else branch next to the comparison, but then it would only correct itself once the next score is submitted. Anything that reads it during the next game would still see the old true value. Resetting at game start puts the per-run state in one place. I'll update the comment here so it no longer says the flag is never cleared.

A tie must still not count as a new best, because the comparison stays strictly greater-than. A test should pin down three things. A new best sets the flag. Starting a new game clears it. A following lower or equal score leaves it false. While in this file, I'll rename the `delay` parameter of `PingPongAnimation` to `duration`. The value is the length of each `Action2.ZoomTo` step, not a wait before it. Any callers that pass it by name need checking.